The payment-detail section of the e-invoice XML writer copies the invoice's payment code and description into throwaway local variables, oddly named codiceFROM and descrizioneFE1, before using them. That makes the block harder to read and risks the two copies drifting apart. The code should be tidied so it reads plainly, with no change to the generated XML or to the PaymentMethod set on MyInvoice.

Inside the DettaglioPagamento element, the code copies fattura.CodiceFE into codiceFROM and fattura.DescrizioneFE into descrizioneFE1. It then uses those copies for ModalitaPagamento, for MyInvoice.PaymentMethod, and for CodicePagamento, which is written only when the description is non-empty and is cut to 60 characters with Left(60). The enclosing method probably already holds codiceFE and descrizioneFE. So I will use those names directly and drop the duplicates, as I am doing with similar leftover temporaries elsewhere. Reading fattura.CodiceFE inline would also work, but it would give a third way of naming the same value in this method.

Before I commit, I need to check where codiceFE and descrizioneFE are declared. They must be in scope at this point, and they must hold exactly fattura.CodiceFE and fattura.DescrizioneFE. If either one is transformed or defaulted earlier, the output would change. A test should compare the XML before and after for a sample invoice. It should check ModalitaPagamento, that CodicePagamento is truncated at 60 characters and left out when the description is empty or null, and that MyInvoice.PaymentMethod equals the code.